The Cursor type exposes its iteration methods under the opaque names LH() and Lg(), so every loop over a collection in the Twitter.Connector code is hard to read and easy to misuse. Cursor should offer clearly named methods, MoveNext() and GetCurrent(), and every caller should use them. Iteration behaviour must stay exactly the same.

In this file, Cursor is iterated in three places. One loop walks the definition's attribute nodes and sorts them into the "desc"-prefixed ones and others. One writes each key of the others table as a key="value" pair. One walks the child ItemDefinitions. Each loop uses the same pattern: while LH() is true, fetch the item with Lg() and cast it. From that use, LH() advances and reports whether an item exists, and Lg() returns the current item. Those names say nothing about this, which is why the rename is wanted. MoveNext and GetCurrent describe the contract directly, and MoveNext matches the familiar enumerator idiom. I am renaming rather than switching callers to foreach, because that would need Cursor to implement an enumerable interface and would change much more code.

The change is purely mechanical. The casts, the loop bodies and the reuse of the cursor variable for the children stay as they are. The Cursor methods themselves have to be renamed, and every other caller across the connector must be updated in the same change, or the build breaks. A search for LH( and Lg( should show none left. The existing tests should pass unchanged. A useful extra test would pin down that the emitted attribute text and the order of the children are identical before and after.